When a mailbox is uploaded to an Outlook.com (EWS) account a second time, the run reaches folders that the first upload already created. Before it creates a folder, the app checks whether it exists, and if it does it fetches that folder again in a separate step. That path is where repeat uploads are likely to go wrong, and no test covers it. A second upload should add its messages to the existing folders, with or without the default-folders option, and both runs should report success. Users re-running an export need this to work reliably.

In every place that builds the target tree, the upload code calls FolderExists to check for the folder. If that returns false, it calls CreateFolder. Otherwise it makes a separate GetFolderInfo call, and that call takes only the folder path or display name, not rootUri. So the lookup that decides a folder exists and the lookup that returns it are two different queries. They can probably disagree, and the mismatch shows up only when the folder is already there, which means a rerun. The simplest fix is for FolderExists to return the folder it found through an out parameter. The existence check and the returned folder then come from one lookup. I need to apply this at every call site: the root-folder branches in both the default and non-default paths, and the per-folder loop. Adding rootUri to GetFolderInfo would keep the two queries separate, and they could still drift apart.

The current EWS test runs a single upload, so the existing-folder branch is never exercised. I'll extend it. After the report appears, the test clicks BackButton twice, repeats the AppDriver.Upload steps, and waits for the report again. It should then find "ALERT: Conversion completed successfully" exactly twice in the output.

For checking messages, the old test read the dated prefix from the first entry only. That no longer works well. I'll assert that every entry starts with "TalsaTix_" when the default folders option is off, then cut each entry down to its part from the file's folder on. That is the single character before "/Root/", which holds because the source folders are named "a" and "b". Each message should then appear exactly twice. The dated root should be the same within a minute, so both runs probably land in the same folders. The per-entry cut still tolerates a run that crosses a minute boundary, though, so this test does not strictly prove the second run reused the first run's folders.